The code that computes the four corners of the square around a circle marker uses the local names s1x, s1y and s1z for the screen position. These names are cryptic. They suggest a numbered series that does not exist, and they make the corner arithmetic harder to read and check. I want the coordinates to have descriptive names that say they come from the screen position. This is part of a broader cleanup of unclear local names across the CAM code. The computed box and its drawing behaviour must stay exactly the same.

The method copies the three components of screenPos into s1x, s1y and s1z. It then fills the 4-by-3 box array. Each corner is that point plus or minus radius-scaled xBox and yBox, so the circle sits inside a square of side twice the radius. The "s1" prefix hints that there might be an s2 or some other second point, and there isn't one. Anyone checking the sign pattern of the corners has to stop and work out what s1 means. The values come straight from screenPos, so I'll call them screenX, screenY and screenZ.

This is a rename only. I could index screenPos directly in every expression, but the locals keep the twelve assignments short and line up the sign pattern of the corners. I'll keep them and just rename. I'm leaving `a` alone, because the comment right above explains it as the half-side that equals the radius. The corner order and signs stay as they are, and so does the showCircle branch that follows. I need to update every use within the method so nothing still refers to the old names. I should also make sure the new names don't clash with other locals in scope.

The same kind of cleanup is going into other files in this namespace, for example ufses, perent, nc, fr, rb, tLib and index_t. I'm not changing their behaviour either. No new test is strictly needed. If there is a test for the box corners, it should still give identical coordinates for a known screenPos, radius and axis pair. A compile and a quick visual check of the marker are enough to confirm that nothing has shifted.